The website page's view model hardcodes its own start address and the WebView2 runtime download address as string literals. The navigation policy that decides what may be opened also holds these addresses. Two copies can drift apart, so the page could start on, or send users to, an address the policy does not recognise. The view model should take both addresses from the policy, so there is one source of truth. Its doc comment on the Back/Forward flags should also be tightened.

Right now the `WebsiteViewModel` constructor sets `address` to a literal home URL. `InstallRuntime` passes another literal, the runtime download page, to `_desktop.OpenWebsite`. `OpenBrowser` and `OpenExternal`, however, already defer to `WebsiteNavigationPolicy.CanOpenExternally`, so the policy is the component that knows the site's addresses. Because only this file needs editing, `WebsiteNavigationPolicy` probably already exposes `Home` and `RuntimeDownload` members carrying the same values. I'll point at those members instead of copying the strings again or adding private constants here, since a second set of constants would bring back the drift I'm trying to remove. I should still check that the policy's values match the current literals exactly, including the trailing slash and the download-section fragment. If they differ, the initial page or the runtime link changes behaviour without anyone noticing. `InstallRuntime` stays unguarded by `CanOpenExternally`. I'm not changing that here.

While I'm in the file, I'll shorten the summary on `canGoBack`/`canGoForward` to say plainly that the browser view keeps these flags in sync. A test should construct the view model and assert that `Address` equals `WebsiteNavigationPolicy.Home`. It should also run `InstallRuntimeCommand` against a fake `IDesktopService` and assert that the opened URL equals `WebsiteNavigationPolicy.RuntimeDownload`.